At Ascension 15, the empty-chest rule counts treasure rooms across the whole run, so the tally never resets between acts. The count should start over at the beginning of each act, so the chance of an empty chest reflects only the chests opened in the current act.

The postfix in EmptyChestPatch runs only when __result is true and the player has Ascension level 15. It builds chestsSinceLastBossRelic by flattening runState.MapPointHistory across every act with SelectMany, then over each point's Rooms, and counts rooms whose RoomType is Treasure. Because every act's history goes into that tally, it grows for the whole run. The variable name says it should track chests since the last boss relic, which probably means it should reset at each act boundary.

The fix indexes MapPointHistory by runState.CurrentActIndex and drops the outer flatten. The rest of the query and its later use stay as they are. I should check that MapPointHistory always has an entry for the current act index, including right at the start of an act, before any point is recorded. Otherwise the indexer can throw. A test should cover three cases: chests in earlier acts do not count, chests earlier in the current act do, and a fresh act starts at zero.